The test fixture that seeds a family item's document for Revit version 2021 writes its FamilyItem_Document_Version row without a creation date. Real rows carry one, and the code that registers new groups now writes it too. The seeded data should match real rows, with a set FechaAlta, so tests that read version rows see realistic data.

Right now the fixture inserts into FamilyItem_Document_Version with only IdFamilyItem, IdDocument, VersionRevit '2021' and Estado 1, so FechaAlta stays whatever the table defaults to, probably NULL. The production path in AltaNuevoGrupoTemporal now inserts the version row with GETDATE() for FechaAlta, which tells me the date is part of a normal row. Catalogue queries may order or filter on that date, though I still need to check that. Either way, a seeded row without it differs from what the app itself writes.

I will give FechaAlta as a parameter, passing DateTime.Now as @p2 through the existing Sql helper. I prefer that to writing GETDATE() into the SQL because the ids in this fixture already go through the @pN parameters. I leave UsuarioAlta alone, since nothing here needs a user on the row. The rest of the seeding stays as it is. Tests that list the item through its 2021 document should then keep passing, now on data that looks like a real row.